The downloader asks the download server for media under file names that the server does not publish. The host integration kit is requested as an .exe, but it is published as an .msi. The EvveVex server installer is requested as EvveVexServer.exe, but its name is EvveVexServerSetup.exe. The server images are requested as .vhdx system disks, but the server holds .iso installation images, and its Core images use the name form EvveVexServerCore<year>.iso.

As things stand, unattended runs that fetch media from the server fail. The download URLs need to match the names the server actually publishes.

The class builds every download address with FileUrl and a file name. Its static properties name one file each, apart from a list of the server's component zips: the storage management provider installer, the host integration kit installer, the server installer, and one image per Windows Server flavour. The image properties cover the default flavour and 2019, 2022 and 2025, each with and without Core. At present the host integration kit points to EvveVexHostIntegrationKit.exe and the server installer points to EvveVexServer.exe. Every image points to a .vhdx named EvveVexServer, EvveVexServer<year> or EvveVexServer<year>Core.

Those names do not match what the download server holds. Any run that downloads media would get a miss for these files. The cause is only the literal names, so the fix is to correct the strings inside the properties. I am keeping the property names HvsanImageUrl, Hvsan2019CoreImageUrl and the rest. Callers, and probably the new unattended-run tests, reach the URLs through those names, and renaming them would spread the change for no gain.

The Core names do not follow the desktop pattern: the year comes after "Core", as in EvveVexServerCore2019.iso. The desktop ones stay EvveVexServer2019.iso and so on. The default image becomes EvveVexServer.iso. The summaries now say "system image", which is wrong for an .iso, so I am changing them to "installation image" at the same time. The storage management provider .msi and the component zips keep their present names. The doc comment for the components says the server installer reads them from its own folder. That still holds once the installer is named EvveVexServerSetup.exe, but where the components are saved next to the installer should get a look.

Switching from .vhdx to .iso probably matters beyond the downloader. Code that takes a downloaded image and attaches it as a VM's system disk would now be handed an installation medium. Code that derives local file names from these URLs, for example by taking the last path segment, will produce new names. The settings' folders that hold media locally may also name files by the old pattern. All of these need checking so that local and downloaded media agree. Other changes in the same set, such as the None value of the OS enum now equalling Server2016 and empty DNS lists parsing to an empty array, are separate and do not touch this file.

A test should pin each URL's last segment exactly, above all the Core ones with their reversed year position and the Setup suffix on the server installer, because an off-by-pattern name fails only at download time. A run against a local file server that serves only the new names would also show the wizard finds each medium.